The Mocha build action builds test file arguments that break in common setups. When a test file sits under the working directory, its relative path gets a leading backslash (for example \test\a.js), so it points at the drive root and not at the project. Paths that contain spaces are passed unquoted, so the shell splits them. The action also fails when no test filters or no required modules are configured. Test paths should be plain relative paths, quoted when needed, and empty filter or module settings should simply be ignored.

Right now GetPathRelativeToWorkingDirectory strips the working directory prefix and then calls AddLeadingPathDelimiter("\\"), so C:\ws\proj\test\a.js becomes \test\a.js. On Windows a leading backslash means the root of the current drive, so Mocha looks in the wrong place. I'll trim any leading backslash or forward slash from the remainder. That covers both the case where the working directory has no trailing separator and the case where it does. I'll fix the example in the comment to say test\a.js. The prefix test stays case-sensitive. A path that differs only in letter case still comes back as a full path, which works fine as an argument, so I'm leaving that alone.

The test file loop adds each path with QuoteType.None, and the comment there even admits that spaces split the argument. Using QuoteType.AutoDouble quotes only when needed, so simple paths keep their current form. I'm not using QuoteType.Always, because that would change every command line for no gain.

TestFilters and RequiredModules are dereferenced directly with Where, so a null collection (probably an unset property) throws. Falling back to an empty array keeps the existing whitespace filtering and the Any() check as they are. Tests should pin down four things: a path under the working directory with and without a trailing separator yields test\a.js with no leading delimiter; a path containing spaces comes out double-quoted; a path without spaces stays unquoted; and null filters or modules produce no --grep/--fgrep or --require arguments and no exception.